Compiler warnings clutter the build. In the bullet-fire script, the tin-blast methods declare a local direction vector that nothing reads. The same cleanup pass across the project should remove dead locals and redundant casts so the warnings go away, without changing gameplay or physics behaviour.

In blastRedTin and the ammo-tin blast method, each method declares a local `dir` set to Vector3.forward, and nothing reads it. The force comes from AddForceAtPosition with the normalized offset from tinHitPos to the spawned piece, times 500, applied at tinHitPos. So `dir` is just a leftover that produces an unused-variable warning. I could make the force use `dir`, but that would change how the pieces fly. The comment says they should be pushed away from the hit point, and the current expression already does that. So the right fix is to delete the declarations and leave the force call exactly as it is.

The same cleanup reaches other scripts. Array allocations that are overwritten straight away by displayHighScore can go, and so can redundant float casts. Vector4 arguments to localPosition become Vector3; the w component was dropped by the implicit conversion anyway. None of this should change runtime results. A test, or a quick play check, should confirm that shooting a red tin or an ammo tin still spawns the blast at the tin's position and pushes it away from the hit point as before.